Searching lease contracts with the RoomRental LeaseContractNewFilterList command and a MobilePhone filter should find the contract whose customer has that phone, even when only part of the number is typed. Staff search by phone, so this lookup has to be dependable.

The only change is a test. It seeds a customer in Tb_HSPR_Customer with MobilePhone 13900093641 and a lease contract in Tb_HSPR_LeaseContract linked by CustID, with IsDelete 0. It then calls LeaseContractNewFilterList with MobilePhone=0009364, a fragment from the middle of the stored number. The filter probably goes through the customer table, so the test checks both the join and the partial match. A prefix-only or exact match would miss this fragment, which is why I pick it over the full number. An empty PaperCode stays on the customer row, probably so other filter paths don't break on a null.

The test expects the response to contain "CustName":"r6Renter". That pins down that the contract comes back and that the customer's name is joined in. The ID 93641 stays clear of the other tests' data, and CommID 3 matches what the filter probably scopes to. Whether the handler already does a substring match on MobilePhone still needs a look. If it doesn't, the handler has to change too.